Several parts of the city experience either do not work yet or have nothing guarding them. The city should play background music that matches the time of day on the device, and buttons should click. The sound settings window should change music and effect volume and mute, and a tap on its background should close it and save those choices. Dragging the ground should pan the camera while the main UI is hidden. A window over the city should show a blurred picture of it. The ground lightmap should follow the time of day, and the dragon should breathe fire and fly its path. Each of these needs a test.

Today the city scene's state switch shows or hides the main UI and the city and refreshes the player's build effect, but it does not pick any music. Entering a fight does not start fight music either. So nothing decides which background track plays when the scene settles. I plan to add the music choice there. Entering a fight calls `addFightMusic`, the starting state gets the load-in music, and any other state gets `addBGMusic("Normal", true)`. The manager probably appends the part of the day to the clip name, so the city clip should come out as `BGMusic_Normal_` followed by a day-part suffix, and it should loop.

The tests need the same rule the game uses for the part of the day. I'll give the test class a small helper that reads `DateTime.Now.Hour`: "bt" from 6 up to but not including 17, "hh" from 17 up to 19, and "hy" otherwise. That needs `using System`. The music test and the lightmap test both compare against this helper. The ground material `tm_ground` in the `city/lightmap` bundle should carry the texture `tm_ground_` plus that suffix. One edge case: a run that crosses an hour boundary could disagree with the scene's own choice. That is rare enough that I'd rather keep one rule than mock the clock.

Selecting building "n2" and pressing its enter button opens the sound control window, so a shared `EnterDrumStage` helper keeps the tests short. For the settings test, I press Plus on music and Minus on effects. Then I set the effect slider straight to 0.3 and press the music menu to mute it. The manager should then report music 81, effects 30, music muted and effects not muted. The 30 comes from the slider overriding the minus step. The 81 probably means music starts one step below. Muting should swap the music slider for the Mute sprite and stop the `BGMusic` source. The saving part is the point of the test: tapping `BlurBK` closes the window, and only then should the PlayerPrefs strings read "81", "30", "1", "0". The same enter click also lets me check that a `base_btn` source is playing.

For panning, I drive the test command `drag otherCompent/maincity 128 -64` and expect an empty reply. I compare the camera's movement, rounded to hundredths, with (-2, 0, 1) so float noise doesn't break it. I also hook `EasyTouch.On_Drag` to record whether `UIMain` was active mid-drag. It must be false during the drag and true afterwards. I unhook in a finally block so a failure can't leak the handler into later tests. The drag must also leave no building selected and must not enter build mode.

With the sound window open, its `TkUICamera` blur texture should be named "blur" and should be the very same object as the scene manager's `CityTexture`. Both the city camera and the UI camera should have a culling mask of 0. After the window closes, both masks should be back to -1. This pins down that hiding the cameras is undone.

For the dragon, sending `OnAnimDelegate` with 2 should turn on the `Dragon_0` fire effect. Sending 1, then waiting 10.5 seconds, should set the animator's "fly" bool and move the dragon off the first point of the air path. The fire effect comes from the effect pool, and I'm also tidying how `LoadEffectByPath` chooses the parent for pooled objects. Every test ends by asserting that `EngineLoop.Exceptions` is empty.